The comment above the login-type reuse check says only BraroNia and BraroNiaMail sessions are interchangeable, but the check accepts more types than that. The comment should name every type the check treats as interchangeable, so readers do not misjudge which sessions can be renewed.

The renewal check builds tokenLoginTypes from four types: BraroNia, BraroNiaMail, UsernamePassword and Phone. acceptLoginType is true when the session's LoginBy equals the requested type, or when both the requested type and LoginBy are in that list. The comment describes the list as if it held only the first two. Its example, a BraroNiaMail session renewing under Renew(BraroNia), is still correct, but it hides the fact that Phone and UsernamePassword sessions cross over too. The fix is to make the comment list all four types. I want the example to show one of the less obvious members, so I will use a Phone session renewing under Renew(BraroNia) and not under Renew(BraroNiaPhone). The other way to fix the mismatch would be to shrink the list to match the comment, but that would change renewal behaviour, and the call sites elsewhere rely on UsernamePassword and Phone as the current type names.

This is a comment-only change, so the logic does not move. Several other comments and call sites that still use older type names such as Email or the SignInBy… forms are being updated alongside it. A test should pin the documented cases: a Phone session is accepted for BraroNia and rejected for BraroNiaPhone, and a same-type session is always accepted. The second clause reads session.LoginBy without checking session for null. That is worth a separate look.